Two comments in the SSL redirect sample contain typos: "Abort is the requested URL…" should read "if", and "…redirect to http: is sssl is not required" is garbled. Readers studying the sample to learn the redirect logic stumble over these. The comments should read correctly, with no change in behaviour.

The handler reads requireSSL from the web's "requiressl" property, compared against "yes" in lowercase. It returns early when the lowercased PathAndQuery contains "_layouts", so admin pages are skipped. Later, when SSL is not required and the request arrives over a secure connection, it redirects to http. The comments above those branches are meant to narrate this, but "Abort is" and "is sssl is not required" make them hard to parse. The fix is purely textual: "Abort if the requested URL matches…" and "…redirect to http: if ssl is not required."

I am not touching the logic. That includes the `&` in `!requireSSL & context.Request.IsSecureConnection`, which works on two bools. A spelling pass should not mix in behavioural edits. The same cleanup corrects "Event handers" to "Event handlers" in the `#region` labels of the property-bag application pages, which is also cosmetic. Nothing here is worth a test, because no compiled behaviour changes. A build check is enough.